The run log header is hard-wired to C:\MINOLIX\LOG, while the error and done lines go to the LOG folder under the program's own folder. When the program lives elsewhere, the header ends up in a separate file or fails to be written. All log lines should land in one log under the program folder. Separately, building the remote path blindly cuts the first two characters of the local folder, which mangles any folder that has no drive letter.

Right now the header StreamWriter opens "C:\MINOLIX\LOG\" & strLogFileName & ".txt". The comment there admits that the error and done lines use AppExePath & "LOG\". That splits one run across two files, and it depends on a fixed C:\MINOLIX tree existing. I am pointing the header at AppExePath & "LOG\" as well, so every line of a run shares one file. That LOG folder probably still needs to exist before the writer opens it, so I should check where that is made sure of.

When building the remote directory, the code turns backslashes into slashes and then calls Substring(2). That assumes a drive letter and colon. A path like /home/u, or one with no drive, silently loses two real characters. I am taking the length of Path.GetPathRoot, with the trailing separator trimmed, so "C:\" cuts "C:", a rooted "/" cuts nothing, and the leading slash stays. I am not stripping by regex, because GetPathRoot already knows the platform's root forms. A UNC root would now be dropped whole, which needs a look. The same Substring(2) in the gLogSDir code elsewhere gets the same fix. Tests should pin C:\Data\Work becoming /Data/Work, and /home/u staying unchanged.